The new-player calendar test checks that each calendar day is paid once it is due. Nothing checks the interval reward, which players claim from a button and which operators can switch on. We need to know that it pays what has accrued, and that claiming again before another reward is due is refused instead of paid. We also need the gold it grants to match on the server and on the client. Without this, the interval reward could break unnoticed, either by paying twice or by the two sides disagreeing about the player's gold.

Today the test uses a session built by `Calendar()` and sets the player's `NewPlayerFirstCollection` two days back. It drives an `EventRewardManager` through the calendar and collects any refusals in a `failures` list. It ends by checking the client's quantity of item 3004, the `newPlayerRewardsCompleted` flag and `HasRewardBeenCollected` for day 3. The interval reward never comes up. The interval reward sits behind `SpecialOffersManager` and its `IntervalRewardsManager`. It is the other "claim when due" reward, and I want the same guarantees for it.

I will extend this test instead of writing a separate one. The session is already running, and the player already exists on the server. The shared `failures` list lets one test carry the rule for both rewards: early claims are refused. I will rename the test and put a comment above it, so the name describes both halves. A separate test would need its own `Calendar()` session, and it would repeat most of this setup for no gain.

The interval path needs more setup than the calendar did. `GameLoader.DataManager` has to point at the server's data. `ScreenManager` and `LeanplumManager` need their statics reset, and Leanplum has to be initialized for this player's `UserId`. A `BlackcombTutorialManager` has to be registered in the `ServiceLocator`. The client's item tx cache has to be filled from `ItemTxStart()` before `SpecialOffersManager.InitializeCache()` can run. I think the offers manager reads these during initialization, but I still need to confirm which of them it really needs. At the end I unregister the tutorial manager so it does not leak into other tests. I also unregister before registering, in case an earlier test left one behind.

The claim loop is the core of the test. `CalculateRewardsAccrued(reward_A)` gives me `RewardsAccrued`, and I assert that it is positive so the test cannot pass trivially. Then I claim one more time than has accrued. After each claim I wait with `RunFramesUntil` on `IsWaitingForServerResponse` and call `OnRewardsShown`, so the manager goes through its whole cycle. The loot callback should fire exactly `accrued` times, and the extra claim should go to the error callback. The `failures` list should then total two. Probably one entry comes from the calendar half and one from the extra interval claim, but I need to check that the calendar part adds exactly one.

For the payout I capture the player's gold at the very start, before the calendar runs. This assumes the calendar grants no gold. Its rewards seem to be item 3004, but I need to confirm that, or the gold difference will be off. I sum `Gold.Quantity` across the loot, assert that the total is positive, and require it to equal the gold gained in the server's player items. It must also equal the gold gained in the client's `GetItemDefQuantity(ItemDefIds.GOLD)`. This ties what was shown to the player to what both sides recorded.